The editor test that types a position, rotation and scale into the object inspector drives input through a shared `Scenes.Type` helper. It does not show how a user actually edits a field: click it, type, then click elsewhere to finish. The test should follow that real sequence, so it checks the editing path users take.

Right now `TypingAPositionRotationOrScaleMovesTheObject` calls `Scenes.Type` on `Editor.PosX`, `Editor.RotY` and `Editor.ScaleZ`. It then asserts the machine's position, its y euler angle and its scale. I want the typing to go through the same steps a user performs. I'll add a small local `Type(InputField, string)` to this test class. It uses `MouseClick` on the field's transform, which selects the shown value, then sets the text with `Input.SetInputString`, then advances one `EngineHost.Frame`. The typed text replaces the selected value rather than appending to it.

There is an edge case. Each click on the next field ends the previous field's edit, but nothing ends the last one on ScaleZ. So after the three calls I click `Editor.PosY` to commit it before asserting. The test should pin down the expected state: position (4, 2, -3), a rotation y of 45, and the scale change that comes from committed edits. Whether other callers of `Scenes.Type` stay unchanged still needs a look.